The reentrancy test for the connect callback has its own copy of the connect-then-poll loop and checks the result only after cleanup. It should wait for the connection the same way the other connection tests do and assert it directly, so a failure is clear.

Right now the test registers its own connect delegate that records a nullable `connected` flag. It asserts that `socket.Connect` to the listener's loopback port returns true. It then loops up to 300 times, sleeping 10 ms and calling `socket.Update` until the flag is set. After the finally block has removed the log handler, closed the socket and stopped the listener, it asserts `connected`. The log handler calls `socket.Update` again when it sees "Callback_Connected t", which is the reentrancy this test exists to exercise.

I'll replace the inline delegate, the Connect assertion and the poll loop with a single assertion on a shared connect-and-wait helper that takes the socket and listener. That keeps the wait bound and the delegate wiring in one place rather than in a copy that can drift. It also moves the check inside the try, so the assertion runs before teardown. I need to confirm that the helper sets the connect delegate itself. It must also return false both when Connect fails and when the wait times out. The test still has to show that an Update re-entered from the log callback does not break the connect.